This UI test class for the calculation (kalkulacije) form has its own private helper that opens a MySQL connection and runs a scalar query. The test project already has a shared database helper for the same job. Keeping a private copy means connection handling lives in two places and can drift. I want this class to use the shared helper for every scalar query: fixture setup, item inserts, stock lookups and assertions. The tests should keep exactly the same behaviour and assertions, and the class should carry no database plumbing beyond what it actually needs.

Right now the class defines a static `Sql(string)` method. It opens a `MySqlConnection` on `variable.connStr`, runs the text with `ExecuteScalar`, and returns the raw object. Every scalar query goes through it. `Make` uses it to insert the supplier, warehouse, article and the two calculations. `Item` and `Stock` use it. Most assertions use it to read values back, such as `brojKCeo`, `napomena`, `prodajnaCenaPDV`, the `uplate` concat row, and the null and not-null existence checks. The shared `Db.Scalar` helper does the same thing, so this local method is a duplicate. If connection settings or error handling ever change, this file could silently go its own way.

The plan is to delete `Sql` and point every call at `Db.Scalar`, keeping the SQL text exactly as it is. The alternative would be to keep `Sql` as a one-line forwarder to `Db.Scalar`. That adds a layer of indirection and no value, and it keeps the misleading idea that this class has its own database access. A direct call at each site is clearer and matches what the shared helper is for.

Several semantics have to carry over, so I need to confirm how `Db.Scalar` behaves before I rely on it. A few setup statements are multi-statement strings that end in `select last_insert_id()`. They depend on the insert and the select running in the same command on the same connection. If the shared helper split statements or reused a pooled connection in some other way, the ids in `Rows` would be wrong. The `Assert.Null` checks depend on `ExecuteScalar` returning a real null when no row matches, as opposed to `DBNull`. If `Db.Scalar` normalises or wraps that result, those assertions change meaning. The string assertions compare against the returned object directly, so it must not be converted to another type. The `Convert.ToDouble` and `Convert.ToInt32` call sites expect the raw value too. The helper should also be using the same connection string the application code uses through `variable.connStr`. Otherwise the form under test and the assertions would be looking at different databases.

One statement, the insert into `stkalkulacije` for the old calculation, has no trailing select. Its result is discarded, so any return value is fine there.

The `Row` helper, which reads a single row into a `double[]`, stays as it is. It still needs its own reader logic, and it probably still needs the `MySql` usings. I'll leave the imports alone unless nothing else in the file uses them. Nothing outside this class called the private `Sql`, so no other file has to change.

The existing tests already pin down the behaviour, since they exercise every converted call path. That covers fixture ids feeding later queries, stock totals after `proracunajZalihu`, null results after deletes and failed validations, and string and numeric reads after saves. They should pass unchanged. The most telling are the ones that compare ids taken from `last_insert_id()` against later lookups, like `MakesANewArticleFromTheCalculation` checking `idGrupe`. The `Assert.Null` and `Assert.NotNull` cases are also important, because they would expose any difference in how missing rows come back.